Several UI labels and popups look up string-table entries that are out of step with the current localization table. Affected text includes item option names (HP, AP, attack, defense and so on), elemental attribute names, the "exit game?" confirmation, a few reward-source labels and the "all" continent filter. Their keys use older naming, so the text can be missing or can fall back to the wrong wording. Every one of these lookups should resolve to the current, correctly worded entry in all languages. The in-game behaviour around them should stay exactly as it is.

Right now `UIManager` turns several enums into display text through `GetUIString` with hard-coded `StringTableId` members. Item options map to `UI_Ability_*` keys such as `UI_Ability_Hp`, `UI_Ability_SpeedAttack`, `UI_Ability_Dodge` and `UI_Ability_Accuracy`. Attribute types map to `UI_Name_Cold`, `UI_Name_Dark` and similar. The back-button exit popup uses `UI_GameExit`. Two gain places use `UI_Acquire_CharacterCollection` and `UI_Acquire_TutorialReward`, and the default continent uses `UI_All`. These names come from an older layout of the string table. The localized text now lives under differently named entries, so these calls point at keys that are stale or badly worded.

The fix is to point each lookup at the entry that now holds the right wording. For item options I want the keys named after the option itself: `UI_Option_HP`, `UI_Option_AttackSpeed`, `UI_Option_EvadeRate`, `UI_Option_HitRate` and so on. That makes the enum-to-key mapping obvious and ends ambiguous pairings like "Dodge" for `EvadeRate`. Attributes go to the `UI_Attribute_*` family; dark becomes `UI_Attribute_Darkness` and natural becomes `UI_Attribute_Nature`. The exit popup goes to `UI_DoYouWantExit`. The popup is a YesNo dialog that sends "Quit" to the GameManager object, so its text has to read as a question, not as a bare label. Character collection and tutorial reward go to `UI_Post_Character_Collection` and `UI_Post_TutorialReward`. The continent default goes to `UI_Total`.

I considered adding aliases in the string table so the old keys keep working. The rest of the codebase argues against that. `PostManager`, `ShopItemUI`, `GuildGrid` and `LoadingCharacterWindow` are also moving their lookups onto current `StringTableId` entries, and away from the separate `UIStringTable.ID` and `BaseFormat` constants where those were used. Keeping two names for the same text would only let the drift return. Renaming the call sites keeps a single source of truth.

Some things must stay as they are. The attribute switch has an odd mapping: `AttributeType.Count` yields the fire name and `AttributeType.StartIndex` yields the nature name. Why is unclear, and this work is only about text, so I keep the enum-to-slot mapping and change only the key each slot reads. These calls pass `Constants.Language.Count`, the `Language` field or no language argument exactly as before, so language selection does not change. In the gain-place switch only the two cases above move; story stage reward and the VIP attendance present keep their `UI_Acquire_*` keys. The `NaturalAttribute` option case keeps `UI_SpiritNature`. None of these strings is passed to `string.Format` here, so placeholder counts are not a concern in this file. The post popups elsewhere do format their strings, and their new entries need to keep the same number of arguments.

Beyond this file, the new `StringTableId` members have to exist with text in every supported language, or this will not compile or will show empty labels. Call sites in other classes also need converting consistently. Some of those further files are not part of what I'm editing here, but they probably need the same treatment. I should also check whether anything still references the old `UI_Ability_*`, `UI_Name_*`, `UI_GameExit`, `UI_All` or `UI_Acquire_CharacterCollection`/`TutorialReward` keys before anyone decides whether to drop them from the table.

A test should go through every `ItemManager.Option`, every `AttributeType` branch, each `ContinentType` and the touched `EGainPlace` values. It should check that each returns a non-empty string matching the intended table entry in each language. It should also check that the exit confirmation popup opens with the new text and still passes the "Quit" callback.